In the character shop, the Golden Monkey and the exclusive characters are treated like ordinary characters. Focusing one of them should show only an Info button, and pressing it should open that character's popup: the bonus-characters popup for the exclusive ones, and the Golden Monkey's own popup, which shows the store price and handles the purchase. This must also work when the shop is opened from a running game. The shop tests should cover these flows so the paid Golden Monkey purchase goes through its popup and not a direct buy button.

Today the shop tests check which buttons follow the focus for a few slots. Only the two bundles, at slots 61 and 62, have an Info-opens-popup test, and that test always checks the chest animation first. The paid Golden Monkey test loads CharacterSelection, focuses slot 3, turns on `ServiceHost.acceptPayments` and presses Buy, expecting character 2 to unlock right away. That no longer describes the wanted behaviour. The shop items for the Golden Monkey and for ids from 56 up are marked special. `UICharHolder` now passes that special item into `CheckPlayBuyButton`, so focusing these characters should bring up the Info button in place of a plain buy.

I extend the existing tests rather than add parallel ones. In `ShopButtonsFollowTheFocus` I add slot 57, expecting "ButtonInfo" and the name "Baseball Player". That slot is probably one of the exclusive characters in the 56-and-up range. I generalise the bundle popup test to cover exclusive characters too and rename it to match. Slot 57 should open Popup_BonusCharacters. It has no chest, so I run the chest-animation check only for slots above 60, which keeps the bundle cases exactly as strict as before.

For the Golden Monkey I rewrite the purchase test around the popup. I start from the Game scene and enter the shop through `UIScore.onChangeCharacterFromGame`, so the in-game route is exercised and not only the CharacterSelection scene. After focusing slot 3, the test asserts that only ButtonInfo is active. Pressing Info should open Popup_GoldenMonkey, and the ButtonBuyGM label should equal the "GoldenMonkey" product price from `MGF.purchase`.

Next I press Buy before turning payments on and assert that character 2 stays locked. This probably relies on payments being off by default in the test host, which is worth confirming. Then I turn on `acceptPayments`, buy again, and assert three things: the popup closes, character 2 is unlocked, and the character count and characters_2 achievement progress update as before. The test does not check whether the popup stays open after the declined attempt.